Level-up nodes that take the manual-item display path always show the fixed title "属性提升", even when the node data has its own name. The attribute-pool branch of the widget's refresh also leaves the widget's stored passive node type unset. Nodes should show their configured name, and the widget should remember that it holds an attribute-pool node. This keeps labels correct and keeps later type checks consistent.

Today, when the first entry of `node.m_PassiveNodeList` is `PassiveNodeType.POOL_ID_OF_ATTRIBUTE`, the widget hides `m_GoNew` and loads the i00665 texture, but it never assigns `this.m_PassiveNodeType`. Any later code in the widget that branches on that field probably sees a stale or default value for these nodes. I set the field to `POOL_ID_OF_ATTRIBUTE` at the top of that branch, next to the other state it sets. Separately, `RefreshInternal` sets the texture and `m_LblDesc` from `m_NodeData.strDesc` but hard-codes "属性提升" into `m_LblName`. Name and description therefore come from different places. The fix is to read `m_NodeData.strName` the same way the description is read. `m_NodeData` is already set by `Refresh(LevelUpPassiveNode)` before the coroutine runs, so no extra guard is needed, and I update the summary comment to say the name is reused too. A fallback to the old literal for blank names would hide bad data. If `strName` is empty in some configs the label will simply show blank, and that data needs a look.

While in the file, I drop the unused `Heluo` and `NLSP` usings as part of a wider cleanup. The file must still compile without them. A test should check two things: that the name label equals the node data's `strName`, and that after refreshing an attribute-pool node the widget's `m_PassiveNodeType` is `POOL_ID_OF_ATTRIBUTE`.